The race test still drives the old end-of-race fallback. It waits for "Click to continue", checks a "RANK n/4" summary and clicks the mouse. The HUD prefab now carries a real end box with rank lines and an end menu button, and the text-and-click fallback is going away. The test needs to exercise the actual end box instead: check the player's rank line and time, press the menu button, and confirm the menu becomes usable again. The saved best time should also match exactly.

Today the test waits up to 10 * 60 frames for a text containing "Click to continue". It asserts a line starting with "RANK " plus the rank and "/4", then simulates a mouse click. That whole flow comes from the Message-label summary in Hud.ShowEndingMessage, which only ran when no EndBoxRankText or EndBoxTexts was found. Now CreateHud builds both parts, so the end box always drives the ending. The test has to follow it. I'll loop until UIInput.TakesInput reports the "EndMenuButton" as live, then tap it rather than clicking anywhere.

For the rank check I'll build the expected line myself: an ordinal ("1st" to "4th") followed by the time as minutes:seconds.hundredths with two-digit fields. This is probably the format the rank lines use, but I still need to check it against EndBoxRankText. The time should come from race.ArrivalRaceTime at the player's rank rather than race.timer.time, because the timer may tick past the arrival. That is also why the saved FreeRunBestTime can now be compared exactly instead of to one decimal place. After returning to the menu, I'll assert that "Race0/InvisibleButton" takes input, so leaving through the button is shown to restore menu interaction. The check that no exceptions were raised stays as it is.